Through the host's `tap` command, a script can call public methods that hand out what a real purchase buys: promo pack items, purchase processing, and starting unlimited lives. It skips the payment entirely. Those calls should be refused with a clear message, and nothing should be granted, so that scripted runs only reach such rewards through the billing path.

Today `Tap` resolves the component in one of two ways: by class name with an optional index, or by the name of a game object carrying a component that has the method. It then picks the public instance method whose parameters fit the given arguments and invokes it. Nothing checks which method is being reached. So `SellItemIAP_Promo.giveItems`, `SellItemIAP_Promo.ProcessPurchase` and `TakeTime.UnlimitedLivesActive` all run from a tap, the same as any button.

I'll keep a small fixed list of "Type.method" pairs and check it once the component is resolved. I check there, not on the raw target string, so the component's real type name catches both lookup routes. A refused tap prints "refused: …" and returns null rather than throwing, so a script carries on with its next command. I leave the game classes alone, because the billing code still has to call these methods after a payment.

A test should tap both `giveItems` and `UnlimitedLivesActive` and expect several things: the refusal text appears, every power-up key stays 0, and no unlimited time is left. Since unlimited lives are now in play, I also want `TakeTime` to swap its lives and unlimited counters when the time runs out, with a test for that.